When results are calculated for the Multimodal LOS Results screen or the Service Volumes screen, the user gets no warning if an intersection is over capacity or a left-turn queue spills out of its bay. The calculation already detects both conditions, but nobody is told. The user should see a clear warning for each condition so that a LOS F arterial or an inadequate bay is not missed.

At present the two screen handlers each call Calculations.CalcResults with the project data, arterial, intersection, segment and multimodal segment lists, and then open their forms. Calculations exposes OverVCMessage and LTMessage, which the calculation probably sets when an intersection's v/c exceeds capacity or a left-turn queue is longer than its bay. Neither handler reads these flags, so the information is dropped. I'm not going to push MessageBox calls down into Calculations, because that would tie the calculation code to the UI. Instead I'll add a private CalcResults wrapper in this form. It runs the calculation, checks both flags, and shows a warning box for each one that is set. Both call sites then use the wrapper, so the reporting stays consistent.

If both flags are set, the user gets two warnings in a row, which is acceptable. I still need to check that Calculations resets the flags at the start of each run. If it doesn't, a stale true value would keep warning after the inputs are fixed. The warnings appear before ShowScreen, so they come up ahead of the results form. A test should confirm that an over-capacity case and a too-short bay each raise their flag, and that a clean run leaves both false.